The polling lookups in the Services layer still go through their own data helper, PollingData, with its Procedure and ProcedureValue calls. Meanwhile other parts of the same layer already reach the database another way, and at least one orders query goes through ItemsDb. These services should all use the one common database path the rest of the Services code uses. That leaves a single place that decides how stored procedures run. The lookups covered are POS by register type or store, store by POS store code, and a store's registers. Callers must see no change in results.

Right now PollPOSService, PollConfigurationService and the register lookup run their stored procedures through PollingData. Single values come from ProcedureValue and get a fallback of 0 when nothing comes back. Rows come from Procedure, which returns a table whose Rows the code reads. The same pattern shows up in the session, customisation, task, summary and labour services, and ItemsDb handles the scheduled-deliveries query. So the Services namespace reaches the database in at least three ways. I want one, so that connection and command handling stay consistent.

ServicesDb already has Query and Scalar, and they have the same shape as the ItemsDb call. Each takes the procedure name, then a second argument, then alternating parameter names and values. I pass Nothing in that second slot everywhere, which is what the ItemsDb orders call does. I still need to check what that argument means. My guess is a connection or transaction, where Nothing falls back to the default. I'd rather swap each call one for one than reshape PollingData into a wrapper. A wrapper would keep two names for the same thing.

The return handling has to carry over exactly. Scalar should return Nothing when there is no row, so the If(..., 0) fallbacks still give 0 and GetPollPosIdByRegisterType keeps its documented "0 when there is no such POS". GetCustomisation still falls back to defaultValue. Query has to hand back a DataTable, because GetByEntityIDPollPOSID adds the result straight into a new DataSet. If ServicesDb returns a table that already belongs to another DataSet, Tables.Add would throw, so I'll check that. If Scalar turns DBNull into Nothing where ProcedureValue didn't, or the other way round, the CInt casts change how they behave, and I'll check that too. The CInt(entityID) narrowing stays as it is.

The same change goes into the other PollingData callers: GetEntityByPollPosId, GetEntityIDByRegister, RunPOSImport, GetComprisTLog, session, customisation, polled summary and the labour inserts. After that I'll look at whether PollingData still has any callers. Tests should pin down that each lookup returns 0 or Nothing when the procedure finds nothing, and that rows still map to PollPos and PollConfiguration with the same values. They should also check that GetByEntityIDPollPOSID returns a DataSet holding exactly one table.